On the cake sponge type form, saving with the "price added value" box left empty fails with an error instead of saving the record. This happens both when adding a new type and when editing an existing one. An empty price added value should be treated as zero so users can save a sponge type that adds nothing to the price.

Both save paths in the form copy the fields onto CakeSponchType_Data and then call Insert or Update on m_CakeSponchTypeDA. Each one sets PriceAddedValue with a plain Convert.ToDecimal on textEdit_PriceAddedValue.EditValue. When the editor holds an empty or whitespace-only string, that conversion throws a format exception, so nothing is saved. A null EditValue would probably convert to zero already, so the failing case is the empty string the text editor leaves behind after it is cleared.

I will check the text first. Convert.ToString of the EditValue gives an empty string for null, so calling Trim on it is fine. If the result is blank I use 0, and otherwise I convert as before. Both places need this same change, since they are near-identical copies. A TryParse or an editor mask might be cleaner, but this fix is smaller and keeps the current behaviour for numeric input. Tests should check that a blank or whitespace-only value saves as 0 through both the new-mode and edit-mode paths, and that a normal number is still stored as entered.